The test harness for the Explorer window cannot yet drive the dialogs properly. Suppose an assertion fails inside a modal dialog's answer. The dialog stays open, the failure is lost, and the test hangs or reports nothing useful. The dialog lookup can also pick up a form that was already open before the action ran. Tests need to find named controls on any dialog, not only the main form. They need to read the text of a message box. Each window also needs to be cleaned up fully afterward, so that new dialog tests behave reliably.

Today AnswerDialog starts a timer and then runs `open`. On each tick it takes the first visible form of type T and calls `answer` on it directly. If `answer` throws inside the timer callback, the modal dialog is never closed and the exception never reaches the test. I want it caught, the dialog closed so that `open` can return, and the exception thrown again afterward, wrapped so that the original is kept as the inner exception.

There is a second problem. The type check alone can match a form that was open before, which matters for forms of the same type. A good example is a position window that hides instead of closing. So I'll take a snapshot of Application.OpenForms before `open` runs and skip any form in that snapshot.

Control<T> only searches the main Form. The new dialog tests need to find controls by name on NewStandardObjectForm and on the position window, so I'll move that lookup into a public static helper that takes any parent control. Control<T> will call it, and the tests can use it too.

For message boxes I plan to read Mono's private field `msgbox_text` through reflection, via BindingFlags. That ties the helper to Mono's MessageBox internals, and that is acceptable for this test harness. I need to check that System.Reflection is imported.

Dispose currently only closes the Form. The PositionAndOrientationForm stored in `m_poForm` probably outlives the Explorer, because Close only hides it. So Dispose should dispose that form explicitly before DoEvents.

The tests should pin down a few things. A dialog test whose answer asserts wrongly should fail rather than hang. A dialog that was already open should be ignored. The position form should be found through the field and not through OpenForms.